Several small faults in this file need fixing. Walking a registry path leaves every intermediate key open. Asking for startup registration of a file that does not exist still writes a Run entry. Turning auto-start off stores a value instead of removing the entry. The keyword-clearing step skips items whose PC keyword list is null or empty, so their mobile keywords are never cleared.

The path helper walks a slash-separated string and replaces `root` with `root.OpenSubKey(...)` on each pass, so every intermediate key handle stays open. I keep a reference to the previous key and close it once the child is open. The returned key is still the caller's to close. One edge case needs thought: when a segment is missing, OpenSubKey returns null, and callers rely on the next pass throwing. Closing the parent after the child is opened does not change that. Whether closing the caller's original root here is acceptable still needs a look at the call sites.

In the auto-start routine, a missing file sets the "该文件不存在!" text but execution falls through and writes the Run entry anyway. An early return fixes that. The disable branch calls `reg.SetValue(name, false)`, which writes a value rather than removing one. `DeleteValue(name, false)` is correct, and the false argument means a missing value does not throw.

In the clearing loop, `detail.searchKeys.Count` is read before the null test, so a null list throws and the catch skips the item. The mobile keyword list is also cleared only when the PC list has entries. I split this into two independent null checks so each list is cleared whenever it is present.

Tests should cover these cases:
- a missing file writes no Run value
- disabling removes the Run value
- an item with null PC keywords still has its mobile keywords cleared